When an airport search in the search form fails, nothing useful happens: the spinner can stay up, no error is shown, and a slow reply to an older query can overwrite newer results. A failed search should be reported with the usual error dialog, and the next search should show its results normally. Tests should also confirm that the calendar shows the right date buttons for each trip type.

Today SearchData awaits AirPortRepo.FUNGetAtCpCity using whatever _strsearch holds and writes the result straight into Airport.data. If the call throws, the catch only hides listview_airports, and it does so off the UI thread. It leaves pbProgess visible and tells the user nothing. A late reply for an earlier query also replaces Airport.data even after the box has moved on, and clearing the box doesn't reset _strsearch. I'll capture the query into a local, and on the UI thread drop the reply if _strsearch has changed. I'll only assign Airport.data for the current query. On failure I'll hide the progress bar and layout_airports and show FlightTicketFun.ErrorMsg. I'll also clear _strsearch when the box is cleared so stale replies are dropped.

The test points the airport API address at a dead port through the shared offline helper and types 東京. It checks that a dialog appears and the progress bar is gone. Then it dismisses the dialog, types 大阪, and expects the list to show KIX. A separate test pins which calendar button, #btncalendar2 or #btncalendar3, appears for each trip type.